When a user picks a record from one of the help (lookup) dialogs on this screen, the handler writes the selected code into the filter or edit box. To do that it wraps the second field of the split return string in a redundant string conversion. The same pattern shows up across several planilla and taller forms, which adds noise. I want these assignments to put the split value straight into EditValue. The behaviour must stay exactly the same: the same code lands in the box, and the same validation runs right after it.

Today each help-button handler on this form opens the general help dialog. If pChRetorno is not blank, it splits the string on '|' and assigns Convert.ToString(vPrmRetorno[1]) to the EditValue of the matching box. The boxes are the client, branch and area filters, plus their non-filter counterparts. Then it calls the matching ValidaTCTACTE… routine, which looks the code up and sets the id, the stored code and the description.

Split returns a string array, so vPrmRetorno[1] is already a string, and Convert.ToString on a string just hands back that string. The wrapper adds nothing. It only suggests a type conversion is happening when none is, which is why I want it gone here and in the sibling forms that share the pattern. Nothing needs fixing in behaviour. The point is readability and consistency with the cleanup going on in the other forms, where casts like ((BaseEdit)…) and (object) are also being dropped.

I could also tidy the surrounding code, for example the Trim() != "" check, the index choice, or guarding against a return with fewer than two fields. I'm leaving those alone. Changing the guard or adding a length check would alter behaviour. A short return string would still throw IndexOutOfRange either way, and this change should stay a pure no-op refactor. The one subtle difference to keep in mind is null: Convert.ToString((string)null) returns null too, and Split never yields null elements. So the two forms are identical for every input.

The area boxes are named Nud…, which hints they might be numeric editors. Their EditValue already received a string before, though, so assigning the same string keeps their behaviour as it is. It's still worth a look that the editor parses it the same way. The other affected forms get the same one-line treatment, including the taller form that uses index 0 rather than 1. A check only has to confirm that choosing an item in each help dialog still puts the same code in the box and that validation still fills the Tag and description.